The UI tests each carry their own copy of the same reflection tricks. One is the trick that fires a LinkLabel's click, since LinkLabel has no PerformClick. The other is the trick that reads the text of a Mono MessageBox. PagesTests has a private click helper, and MainFormTests and DeclarationsTests spell both tricks out inline. This duplication should be replaced by one shared way of clicking links and reading dialog text, so the tests stay consistent and easy to maintain.

Right now PagesTests has a private shared Click(LinkLabel). It takes the label's first link, or a fresh LinkLabel.Link if there are none, and invokes the non-public OnLinkClicked through reflection. MainFormTests repeats that call inline for lnkModificar, but passes enlace.Links(0) directly with no fallback. The msgbox_text field read is also duplicated. DeclarationsTests falls back to f.Text when the field is missing, but MainFormTests reads the field unconditionally. I'll put ClickLink and TextoDe in the UiHelpers module, which already holds shared lookups like the control finder and StartMainForm. Every test class can then call them without qualification, the same way they already use OnModals or OnDialog.

In PagesTests, that means deleting Click and switching its call sites to ClickLink: lnkInsertar, lnkEditar, lnkEliminar, lnkEliminarTodo and lnkModificar. The behaviour stays the same, including the empty-Links fallback. BindingFlags now needs the Reflection qualifier inside the module, and the Reflection import in PagesTests may become unused, which is worth checking. For MainFormTests, the empty-links fallback is a small behavioural widening but harmless. TextoDe adds the f.Text fallback there too, and that caller already filters on MessageBoxForm anyway. The existing assertions on item counts, modal logs and the captured message texts should keep passing unchanged, and they are what pins this down.